In the level editor, fake pieces added to a generated level get colours from a different random fake piece than the one whose cells were saved, so the saved colours do not match the cells the fake piece names. Separately, the random generator keeps attempts where a piece ended up boxed in, so crowded settings can save levels with malformed pieces. Fake pieces should be coloured by the cells they actually cover. Only complete random levels should be saved, up to the requested count, without looping forever when the board is too crowded.

Today the fake-piece loop in the level conversion calls MakeFakeBlock, and the colour conversion calls it again. The comment even notes that each gets its own random piece, so the colour entries describe unrelated cells. I will create a fakeBlocks array of fakeCount pieces when the level side builds them, and have the colour side read the same entries by index i - blockCount. Calling MakeFakeBlock once and reusing the result is simpler than trying to make it deterministic, for example by seeding, and it keeps both outputs tied to one source. The colour side depends on the level side running first for the same level. Presumably it always does, but I still need to check the call order.

In the random-level loop, the return of SetRandomLevel(true) is ignored. A failed attempt, with a piece boxed in, is still copied, cropped and saved. Like GeneratorLevel, I will retry: on failure I step i back and continue. To avoid spinning forever on an impossible configuration, I will count failures and break once the count exceeds 100. That means fewer levels than requested in the worst case, which beats a hang.

I will also reset isReverse to false alongside the other settings, so a value left over from an earlier run probably no longer carries into this generation. Tests should check two things. Each fake piece's colours must match the colours of the cells it names, using a board whose colour is unique per cell. A crowded random run, with 34 pieces of 4 to 6 cells, must still produce the full count with every piece in range.